Every call that needs this form's BindingSources reflects over the whole type hierarchy again and builds a fresh list. On busy forms this repeated scan is wasted work. The set of BindingSources should be discovered once per form instance and reused afterwards.

Right now BindingSources() walks from Me.GetType() up to Form. At each level it reads every instance field declared there, public or not, and collects the distinct BindingSource values into a new list. Nothing is kept between calls, so each caller pays for the full reflection pass. I'm fairly sure the fields holding BindingSources are set once by the designer and the screen's constructor and not replaced later, so I'll cache the result in a private field and return it on later calls.

One risk is calling this before InitializeComponent, or before a derived screen sets its own sources. That would cache a partial or empty list for good. I need to check where the callers run. Callers also now share one list, so none of them should change it. A test should check that two calls return the same instance with the same distinct sources, including sources declared on both the base and derived types.